EnemyM19bController passes a bare literal 1 as the mode argument to itsNavigator.MoveDirection. A reader cannot tell what navigation behaviour it asks for. The call should state its mode by name, as the other enemy controllers are being changed to do, and behaviour must stay the same.

In docking phases 2 and 3, MainControll calls itsNavigator.MoveDirection with the target angle, distance and speed, plus a mode of 1. Phase 2 also unlocks the fuse once inside 8 units, and phase 3 just keeps chasing. The literal 1 hides its meaning. Other controllers pass 8 for what is evidently a facing mode. The navigator mode enum already has names for these: 1 corresponds to NORMAL and 8 to FACE. I'll cast EnemyNavigatorMode.NORMAL to int at both call sites. I'm keeping the int parameter rather than changing MoveDirection's signature, because other callers still pass ints and that would widen the change.

I need to check that NORMAL really has the underlying value 1. If it does not, the chase behaviour shifts silently. The same swap goes into M29b and T00 (NORMAL) and M14, M30 and M29a (FACE). A test should confirm that (int)EnemyNavigatorMode.NORMAL equals 1 and FACE equals 8, so this stays a pure rename.